The COM-visible device service has almost no documentation. The class has no summary. Several methods, including ResetDevice, BlacklistDevice and DeleteDeviceVariable, have none at all. Where summaries exist, they hold only behavioural remarks and never say what the method does or what its parameters mean. Anyone calling it from IntelliSense or generated reference docs is left guessing. I want the class, every public method and its parameters described, in the same style as the other COM-visible types that are getting the same treatment. The behavioural caveats that are already documented must be kept. Runtime behaviour must not change.

DeviceService is a thin COM-visible wrapper around _managementService. ListDevices and ListDeviceVariables pass the DTO through, take the count as an out argument and map the results into public Device and DeviceVariable objects. ResetDevice, BorrowDevice, BlacklistDevice and DeleteDeviceVariable simply forward the call. CreateDeviceVariable and UpdateDeviceVariable build a new DeviceVariable from the returned DTO. The class has no summary. Some methods carry summaries, but these only record quirks:
- the list methods return null when the count is 0;
- a null borrowUntil is passed through;
- CreateDeviceVariable reads the reply without a null check.

None of them says what the operation is, and no parameter is described, so the generated docs for this service are close to empty.

The fix is documentation only. I put a one-line plain statement of purpose, such as "Borrow device" or "Retrieves list of device variables", as the first line of each summary, ahead of the existing remarks. That way the short description shows first in IntelliSense and the caveats still follow. I considered rewriting the existing remarks into fuller prose, but they are accurate and terse, and the other service and model classes being documented alongside this one use the same pattern of a short line followed by detail. Keeping to that pattern makes the library read consistently. I also wrap the class in a region named for the COM-visible device service, the same way the customer service and the model types are grouped.

The parameters get short param tags:
- the DTO type names;
- deviceId and variableId as the respective IDs;
- borrowUntil as the exact borrow time in UTC;
- the out count as the total number of devices or variables.

I need to keep the wording tied to what the code does. ListDevices and ListDeviceVariables both return null when the count is 0, and the existing comment warns that the returned items may not match the count. I won't add anything that contradicts that.

Some behaviour of the older Call/Service layer is worth keeping as inline comments inside the method bodies, because it explains what the values mean. Reset, borrow and blacklist all send the device ID wrapped in the same ID object. When borrowUntil is null the server chooses the end time, and only an explicit value is sent as borrow_until. The borrow response is parsed as a date with the current culture, and text that fails to parse surfaces as a wrapped SoldeRoException. Creation expects 201 Created, while update and delete expect 200 OK, and the created result comes from the OK message JSON. UpdateDeviceVariable takes the variable ID separately from the DTO. Delete returns text from the OK message code rather than from the server reply. I label each of these notes as coming from the former implementation so nobody mistakes them for a description of the current wrapper's code.

No signatures, attributes or GUIDs change, so COM registration and callers are unaffected. The same documentation pass is happening on CustomerService, the activation history and custom field types, and the DeviceVariable split into a partial class. Those are separate pieces of work and need nothing from this file.

Because nothing executes differently, the existing tests for this service should keep passing unchanged, and that is the main thing to confirm. Beyond that, a build with XML documentation output enabled should produce entries for DeviceService and each of its public methods, with their summaries and parameter descriptions, which is worth a quick look in the generated file.